Several village popups and pages do not behave as they do in the game. Korek's popup in the academy and the tiny thief's popup cannot be dismissed with their close buttons. The options screen has no back button. Opening a skill from the academy does not bring up its skill popup. The stats screen's count fields sit on the screen itself, not on its first page, so they still show on the heroes tab. These flows should work end to end without engine errors.

Today the village test for stats reads "weaponsForged: 12" by finding statsPrefab(Clone) and showing the whole screen. That check hides the real problem: the count fields of Stats are children of the screen, not of menu[0], so they would stay visible on any tab. In BuildStats I will reparent every Component field of Stats under stats.menu[0], except goldPlayer, which belongs on the screen. I will use reflection over the fields rather than list them by hand, so new counts are picked up too. The test should show menu0 for the count and check that the heroes page (menu1) no longer contains weaponsForged.

Korek's popup and the thief's npcPopup each have a buttonClosePopup child, but its popup field is never set, so clicking it does nothing. I will set each one to that popup's own Popup component. The options screen gets a buttonGameBack like the academy, stats and bank screens already have. Academy.skillView is probably meant to be a prefab field, so it joins the prefab list; after that, clicking a skill view clone should open a PopupSkill.

I will rename the options and credits test to cover the whole path. It starts the village with the Korek chest and a thief mission set up. It runs the thief choice and confirm, closes the popup and asserts that no popup is left. It opens the credits and the www link, then goes back to the academy, closes Korek's popup, and opens a skill. It ends by asserting that currentPopup has a PopupSkill and that Engine.Errors is empty. The header comment also needs to mention the new close buttons.